A database profile (DbId) should be accepted whenever its registry key exists, whether or not DBSERVER is set, and refused with the "findes ikke" message otherwise. The toolbox should also stop depending on the KeyFileValidator assembly so it builds against ModuleHandling.

Today KeyExists decides whether a profile exists by calling ReadString(dbid, "DBSERVER") and checking for null. That ties the existence of a profile to how ReadString reports a missing value. The doc comment on LoadDbId claims ReadString returns "" when the key exists but the value does not, but that behaviour needs a look rather than trust, especially on Mono's registry. I would rather ask the registry directly: open the subkey under Software\Valdafen System Design\ plus the dbid and check it for null. Then a profile with no DBSERVER, or an empty one, still counts as existing, and only a truly absent key triggers the refusal. I am updating the LoadDbId comment to say the same.

The KeyFileValidator using becomes ModuleHandling. Other files that used it need the same look. A test should create HKCU profiles, one with SQL login and one with SSPI. It should check that a missing DbId throws the exact "DbId 'ToolboxTestMissing' findes ikke…" message. It should also compare subkey names case-insensitively, since Mono may lower-case them.